In GetObstacleForCliff, the obstacle size lives in an unhelpfully named local `j`, and the comment has to explain what it means. The name should say what the value is, so the cliff obstacle logic reads on its own. Behaviour must not change.

GetObstacleForCliff draws `i` to choose between a Collider and a Slide obstacle, each with a 50% chance. It keeps the obstacle size in `j`. That starts at 1 and is drawn from Random.Range(1, 3) only when lanePos is not Mid, because a size-2 obstacle with a cliff at Mid would leave no open lane. The name `j` is why the comment has to explain "j is the obstacle size". Renaming it to obsSize makes the code say this itself, and the comment can drop that part. This matches the other renames going in alongside, such as heroUsed becoming reviveOwned and the IAP fail callback becoming OnIAPFail.

I am keeping `i`, since it is only a coin flip. The Slide branch still passes a size of 1, so the rename does not touch it. The variable is local, so nothing outside this method needs to change. Behaviour is identical, so existing tests stay as they are. A good check is that a Mid-lane cliff only ever gets size-1 obstacles.